The synchroniser's insert classes, including the worker insert, do not build. They import `VelvoVex.ClientSettings` and `TM.Server.ws` as if they were namespaces, but both are classes. The code should compile again, and the existing "Inserting Worker: …" log events must stay exactly as they are.

The worker insert opens with plain using directives for `VelvoVex.ClientSettings` and `TM.Server.ws`. Both name types, so the compiler rejects them. A plain using directive cannot import a class, only a namespace. The body then calls `Log.LogEvent` unqualified and relies on those imports to find `Log`. Turning both directives into `using static` keeps access to the static members of those classes with the least disturbance. I prefer that to an alias, or to spelling out every member, which would mean editing far more lines. Once the static imports are in, a bare `Log` is probably ambiguous between `ClientSettings.Log` and some other `Log` visible through the `VelvoVex` or `TM` imports. So I write `ClientSettings.Log.LogEvent` explicitly.

The same pattern repeats across the other insert classes (cards, card issues, visitors) and the Tacho sync, so those need the same treatment. The Tacho sync spells out `VelvoVex.ClientSettings.Log` in full. It also imports `TM.Synchroniser.SyncGUI`, which it probably does not need, and I'd check that before dropping it. Nothing about behaviour should change. The domain is still lowered before `WorkerOpts.Load`, and a null domain still throws and is reported. The main check is that the project builds. A test should also confirm that inserting a worker still logs "Inserting Worker: " followed by the user.